The language enum used across the Silverlight pages still carries the old HIT prefix. Everything else in the product is branded RENVAREX. Pages such as the phone revenue-on-operation report should use the RENVAREX-named language type so naming stays consistent and the code keeps compiling once the old name is gone.

In pgPhoneRevOnOprRep the page keeps a `_Lng` field of type `HITLaneguage`. When a phone location is picked, it reads `PH_LOC_NAME_A` or `PH_LOC_NAME_E` from `Src.ReValueDic` depending on whether `_Lng` equals `HITLaneguage.A`. The enum is being renamed to `RENVAREXLaneguage` across the solution, and other pages (phone expenses, area, boss, cost center, account and package pickers) get the same treatment. So this page has to follow, or it will reference a type that no longer exists.

I'll do a pure rename and change no behaviour. I'll keep the member `A` exactly as it is. Elsewhere members like `Arabic` and `AR` are also used, so I won't "normalise" to one of those, because that could change which comparison this page makes. The name-column choice must stay the same. A check is enough: Arabic mode still shows the `_A` column, and other languages show `_E`. The rest of the file also needs a search for any leftover `HITLaneguage` references.